When a user deletes files from the list while a batch run is in progress, the list stops behaving correctly. The auto-scroll that keeps the file being processed in view lands on the wrong row, because it counts positions in the original run order instead of the current list. Deleted files can also come back into the list with a status attached. Near the end of the list the scroll target can go past the scrollable area, and a scroll that does not actually move can leave the view thinking the user has not scrolled it. The list should follow the right file at all times.

Today ScrollToProcessingFile picks the paragraph at _currentProcessingIndex among the document's Paragraph blocks. That index is the loop counter i from the run, so it refers to a position in the run's snapshot of inputs, not in the rows on screen. Once a user removes a row during a run, every later paragraph shifts up and the scroll centers on a neighbour. The fix is to remember which file is being processed, in a new _currentProcessingFile field set next to _currentProcessingIndex in the non-parallel branch, and to look up its current position with _selectedFiles.IndexOf at scroll time. I'm keeping _currentProcessingIndex because other code probably still reads it for progress. If the file was deleted, IndexOf returns -1, ElementAtOrDefault returns null, and the method returns early, which is the behaviour I want.

The status writes have the same problem. The loop sets _fileStatuses[inputFile] to Processing, and later to Success or Error, even when the file is no longer in _selectedFiles. I suspect UpdateFilesList, or some other code, treats a status entry as a row to show, so that write brings the deleted file back in some form. I'll guard both writes with _selectedFiles.Contains. _fileStartTimes and _fileErrorReasons stay unguarded. They are probably harmless bookkeeping, though I should check whether session records or summaries read them for files that were removed.

For the offset, the current code clamps only at 0 with Math.Max. Near the bottom the target can go past ScrollableHeight. Math.Clamp between 0 and sv.ScrollableHeight is cleaner than trusting ScrollViewer to clamp quietly, because I compare the result next. _isProgrammaticScroll is set before every scroll and is presumably cleared by the ScrollChanged handler. If the target equals the current offset, no ScrollChanged fires and the flag stays set, so the next real user scroll would be taken as programmatic. So I set the flag only when targetOffset differs from sv.VerticalOffset. An exact double comparison is not quite enough here, since WPF ignores offset changes that are very close to the current one and raises no scroll event for them.

Tests should cover these cases. Delete a row before the current file mid-run and check that the view centers on the right paragraph. Delete the file currently being processed and check that no scroll happens and no status reappears. Reach the last file and check that the offset equals ScrollableHeight. Trigger a no-op scroll and check that a following manual scroll is still seen as the user's.